Several core helper members carry single-letter or otherwise unclear names, which makes the key-exchange, packet-sending and error-handling code very hard to read and review. On the exception type, X(e), w(e) and E() return an error code, a message and an instance's error code. On the big-integer type, V(), j(), j(a, b), ru(16) and T() return bytes, a bit length, a modular power, a radix string and an int, and the hash selector passed to secret derivation is called j. Please give these members descriptive names, updated at every caller, with no change in behaviour.

Today the session code leans on members whose names say nothing. Most catch blocks build their text with PgpException.w(e), and WriteTokenCode is fed PgpException.X(e) plus w(e). Would-block handling checks e.E() against 135, SshSessionBase.ErrorKexWouldBlock and 1130. On BigIntegerValue, V() yields the byte form that goes into most AppendPrefixed calls and into the key-derivation input. j() with no arguments gives the bit count, which PrepareDhGroup divides by 8 to size the random exponent. j(dhPublic, dhPrime) is a modular exponentiation. ru(16) renders the public value in hex. DeriveSecret also takes AuthenticatedCore.j as its hash selector.

The real cost is the overloading of j. The same name means "bit length" in one place and "raise to a power mod p" in the next, so a reader has to count arguments to follow the Diffie-Hellman math. I want names that describe the result: a code getter and a message getter for exceptions, an instance error-code getter, and for the big integer a signed-bytes conversion, a bit-length getter, a power-mod method, a radix-string method and an int conversion. The hash selector gets a name that says it picks the KDF hash.

I could add descriptive wrappers that forward to the old members and switch callers over gradually. That would leave two spellings of everything, and people would keep reaching for the short ones. A straight rename at every call site is cleaner and leaves one vocabulary. I will split j into two differently named members rather than keep an overload, because that split is the main readability gain.

The new names must tell the truth about behaviour. V() keeps a leading zero byte when the high bit is set; one helper here tests val[0] == 0 and strips it. That makes it a signed, two's-complement style encoding, so I call it signed bytes, not unsigned. That byte layout feeds the mpint fields of the exchange hash and the sharedSecretLength % 8 == 7 check. The server-side loop recomputes the group while that condition holds, and the client side throws ErrorKeyLength. Nothing about the bytes may change, only the name. Likewise the numeric codes 135, 1130, 1006, 1011, 1012, 1013 and 1015 and all the message prefixes stay as they are.

The rename reaches well beyond this file. Other session code calls X, w, E, V, j and PowerMod-style j. The CSR parser and certificate dumper use w, V and T(). The key-export code builds RSA and DSA blobs with V(). All of these change together so the build stays consistent. Anything that finds these members by string, through reflection or serialization, probably needs a separate look, because the compiler will not catch it.

A test should pin down that behaviour is identical. Given fixed inputs, the signed-byte encoding keeps its leading zero for values with the top bit set. The power-mod result and the bit length match known values, and the hex string from the radix method is unchanged. Deriving an exchange hash and session keys from fixed DH values and transcript bytes must give the same output as before. A PgpException carrying 135 must still be recognised as would-block by the channel-send path. The messages built from the message getter must keep their exact prefixes, such as "Error sending packet: " and "Failed to generate exchange hash: ".